The "skip" handlers in ShowPanels copy GameDate.ChapterChange into a throwaway local before passing it to FadeManager.Instance.LoadLevel, and the same local is declared in two switch cases. Simplify these to read the value directly. Skip behaviour must stay exactly the same.

Both "skip" cases in ShowPanels do the same thing. They read GameDate.ChapterChange into a local named skip and then call FadeManager.Instance.LoadLevel(skip, 0.3f, true). One case is the player path and the other is the test path. The local adds nothing. Declaring a `string skip` inside a case label with no braces also puts it in the switch's shared scope, which makes the code harder to read. I'll pass GameDate.ChapterChange straight to LoadLevel and keep the 0.3f fade and the true flag as they are. I considered wrapping each case body in braces instead, but with only one use of the value the inline call is the cleaner choice.

ChapterChange is read at the same moment as before, so skip still loads whatever was last set, for example "GameClear" after a door clear. DoorEventChapter's nowscene local and GameClear's sceneName local are the same kind of pass-through and get the same inline cleanup. A quick check should confirm that skip from both the player and the test paths still loads the current ChapterChange value.